When a new OPC connector item is set up, one of its display settings is never given a starting value from the user's project-wide defaults. Only the other visibility setting is inherited. New items should pick up the global choice for this setting as well, so they look the way the user configured them.

In this initialisation block for an OPC item, the code resets the connected item name and the to/from sheet ids. It fills Data[419] only if it is null, deriving "hide" or "show" from AppSettings.GlobalProjectData.UserSetItem.Data[973]. It then sets fixed values for Data[440] and Data[1091]. Data[409] is not touched at all. A fresh item therefore carries null there, whatever the user's global preference in UserSetItem.Data[229] says.

I'll follow the Data[419] pattern and use ??=, so a value the item already holds is kept. The mapping is the reverse of 419's, though. A blank global value, or "visible" in any case, gives "show". Anything else gives "hide". I'm assuming that "show" is the right default when nothing is set, and that Data[229] holds visible/invisible-style text. Both should probably be checked against wherever Data[229] is written. Tests should cover a null Data[409] with Data[229] empty, "Visible", and "invisible", and confirm that an existing Data[409] is left alone.